The UI tests each carry their own copy of the reflection helper that reads a private control field from a form. One class has a private copy, one exposes `Get`, and this login test borrows `ProgramWindow.Field`. They should all reach controls the same way from a single shared place, so the helpers stop drifting apart.

In this login test, `TypeAndAccept` fills the password box and clicks the accept button, and the cancel step clicks the cancel button. Both reach the private controls through `ProgramWindow.Field`, so the test depends on a window-hosting class for what is really a plain reflection lookup. Elsewhere there are two more helpers that do the same job: a private `Get` in the sales tests and an internal `Get` (plus `Run`) in the administration tests. Those walk the base-type chain and throw `MissingFieldException` when the field is not found. The other tests now call a shared `Field<T>` on a `Reflect` class, brought in with `using static`.

Here I'll call `Reflect.Field` with the class name, so the lookups read clearly beside the `window.Steps` lambdas. The behaviour of the steps does not change. I still need to check whether `ProgramWindow.Field` has other callers before it can go. I also need to check that `Reflect.Field` searches base types the way the removed `Get` did, because some forms inherit their controls. The existing assertions already pin this down: the cancel result of `DialogResult.Cancel` and the "Parola invalida!" message.